The phone's notifications app should show a history of the notifications the player has already seen, such as a "Your order arrived" popup from the delivery system. A notification that appears on screen and then disappears should still be listed there afterwards, so players can review what they missed. This behaviour needs test coverage.

Only a test is changing, so the job is to pin down the behaviour and not to touch the game code. A notification goes through UIController.instance.uiNotificationsManager.EnqueueNotification with a UINotification.Data of type NEW_PRODUCT_ARRIVE. It carries a title, a description, a waitTime of 10 and a callback that calls HideNotification(2) on the box. I want to check the whole life cycle through the real UI. After some frames the popup Box(Clone) under NotificationsManager/Notification/Content shows the description "A phone". After many more frames that box no longer exists.

Next the test opens the phone through the HUD buttonMobile and taps Apps/Notifications. It then asserts that the first UIMobileNotificationBox(Clone) in NotificationsScreen/List has the title "Your order arrived". The frame counts of 30 and 400 are guesses at how long appearing and hiding take. They probably need a check against how waitTime maps to frames. The main point the test should hold is that the history survives after the popup is gone.